A list-element numeric value bound to one element of a list parameter should stop following that list once its view detaches. Detached values must not keep reacting to later list edits: that leaves hidden views updating and subscriptions lingering.

The current test only checks that ListElementNumericParamValue reads element 1 of "Freqs" as 2.0, and that a missing list falls back to the shadow parameter's 5.0. Nothing covers the lifecycle. Through IViewValueLifecycleNotifications the value gets Attach and Detach calls. Detach should release its hold on the list parameter, but the test never checks that. I suspect the list-changed handler is not reliably unhooked. I still need to look at the implementation to confirm.

To pin this down, I keep the parameter returned by _inst.Add so the test can change it later. Then I call Attach and Detach, replace the list with one whose element 1 is 7.0, and assert that the value still reports 2.0. That only works if the value keeps its last read, so I'll check that it caches rather than reading the list each time. If it reads live, the assertion tests nothing about the subscription. Doing the Attach/Detach pair inside the existing test keeps the setup in one place.